Two procedural helpers give wrong results. FlipNormals is only checked on a two-triangle quad, and it should reverse the winding of every triangle in any mesh it is attached to, whatever the triangle count. The FractalPerlin parameter mode should behave like the plain Perlin mode: its whole octave sum should be scaled by the value's amplitude and shifted by the value's randomized base. Today the expected result scales only the first octave and applies no offset. Visuals built on these helpers depend on both being right.

The existing PlaneMaker test checks only that the "Quad" mesh ends up as 0, 2, 1, 0, 3, 2, which two triangles satisfy. That says nothing about meshes with more triangles, so a loop that stops early or steps wrongly could pass. I want a test that builds a bare Mesh with four vertices and three triangles, attaches a MeshFilter and FlipNormals to a new GameObject, runs one frame and checks that every triple has its last two indices swapped: 0, 2, 1, 0, 3, 2, 1, 3, 2. The third triangle is the part that exposes a partial flip. I also need to check the FlipNormals loop itself so it walks the whole triangle array three indices at a time.

For FractalPerlin, the old expectation was (2·p1 + 0.5·p2 + 0.25·p3) / 1.75. Only the first octave carries the factor of 2 that plain Perlin applies, and there is no offset. I think the amplitude should wrap the whole normalized sum and the base should be added on top, as it probably is for the other modes. So the test calls Randomize(1, 0, 0) on the value and expects 5 + 2·(p1 + 0.5·p2 + 0.25·p3)/1.75. A nonzero base is what catches a dropped offset. Where Return computes the fractal branch has to change to match. The plain Perlin check and the p1 ≠ p2 sanity check stay as they are.